The roulette scripts still fetch components the old way: a non-generic lookup (by Type or by string) followed by an explicit cast. They also cast plain integer literals to float when setting positions. This is noisy, and string lookups are not checked by the compiler. We want the same behaviour written in idiomatic, type-checked Unity C#, so the code is easier to read and maintain.

In detekcijaPolja the coroutine gets the camera's SmoothLookAt by calling Camera.main.GetComponent(typeof(SmoothLookAt)) and casting the result, and then clears its target. Later it sets pos.x with (float)0 and (float)2 before writing msgO's position back. The other scripts follow the same pattern. rotacijaTocka casts the result of a typeof lookup to SmoothLookAt to set the target. resize and resize2 call GetComponent with the strings "GUITexture" and "GUIText". The generic GetComponent<T>() returns the typed component directly. The casts go away, and a misspelled type becomes a compile error instead of a null at runtime. The float casts on integer literals are redundant because int converts implicitly to float.

Behaviour should not change. If the component is missing, the generic call still returns null, just as the cast did, so the following line (look.target = null) fails the same way. I keep the edits mechanical and leave the iTween calls and the string-based GameObject.Find lookups alone. No logic changes, so the main check is that the project compiles and the camera-follow and message pop-up steps still behave as before.